Saving a settings file into the per-user application data folder can fail the first time, when that folder does not exist yet. The needed folder should simply be created so the file can be written and read back, including when the name carries subfolders.

When isolatedFolder is missing, the present code splits FileName on backslashes and walks the pieces starting from Folder, creating each level that does not exist. That loop runs to paths.Length - 1, so it includes the last piece, which is the file name itself. The result is a directory named like the file, for example "a.xml", and the later write to isolatedFolder + "\\" + FileName can then collide with it. The walk also starts from Folder rather than isolatedFolder. If the two differ, isolatedFolder itself may still not exist afterwards. Splitting only on '\\' is also fragile when the code runs under Mono, which the test fixture does by pointing XDG_CONFIG_HOME at a temp folder.

Directory.CreateDirectory already creates every missing parent and does nothing when the folder exists, so one call on isolatedFolder replaces the hand-built walk. This also stops the file name from being turned into a folder. Subfolders inside FileName are still worth a look: "sub\a.xml" probably needs its own parent created under isolatedFolder. Tests should start from an empty user folder. They should check that SerializeXml followed by DeserializeXml round-trips a list, that a missing file yields null, and that GetFileName resolves correctly for each FileExistsAction.